When the player enters and then leaves the award level, the ground manager puts back the previous roads and road indices, but not the theme. After returning, the level can carry on with the award level's theme instead of the one it had before. Leaving the award level should restore the theme too.

GroundManager already saves state when it hands over to the award level. It stores m_preRoad and currentRoad in oldPreRoad and oldCurrentRoad, and it keeps oldCurrentRoadIndex and oldLastRoadIndex. On the way back it puts m_preRoad and currentRoad back, then sets m_preRoad.RoadIndex to m_lastRoadIndex. m_themeType is not part of that save, so whatever theme the award level set stays active once the player is back on the normal roads. I'll add an oldThemeType field next to oldPreRoad and oldCurrentRoad. It gets saved in the same block as those two and restored right after them, so all three are always handled as a group. That is simpler than working the theme out again from the restored road.

The unused LSAData using can also go, though whether anything else needs it still needs a look. A test should enter and leave the award level from a non-default theme and check that m_themeType matches the value it had before entry. It should also check that the roads and indices still restore as they do now.